The Sears processing-report task misbehaves in several ways. It marks listings as missing on Sears for far more feed errors than intended, and failures inside the report processing are silently swallowed, so the task looks fine while doing nothing. Content items with no matching Sears sales channel record are processed anyway. The feed start date should also not depend on the server's culture. We want correct error handling and visible failures so operators can trust the task's status.

In ProcessSearsProcessingReport the cutoff date comes from Convert.ToDateTime("5/8/2016"). That parses according to the current culture, so on a day-first server it becomes August 5. I'll build it with new DateTime(2016, 5, 8) so it is always May 8. The error-handling branch uses `this.TaskName == "SearsFeedProcessingReport" || e.errorinfo.Contains(...)`. With `||`, every error in that task takes the "doesn't exist" path. Also, errorinfo is a collection, since it is passed to string.Join, so Contains on it compares whole entries rather than substrings. I'll switch to `&&` and test the joined message, using the same ". " join already used when the error is inserted, so the substring check matches what is stored.

The outer `catch (Exception)` has an empty body, so taskStatus stays at whatever it was, probably Unkown, and nothing is reported. I'll capture the exception, call AddError with the message and the base exception, and set taskStatus to Failed. Other catches in this class probably follow a similar pattern, but I'll only touch this one.

In the content-item loop, productListingSalesChannelId may never be set if the lookup finds no Sears channel. The code then carries on with a null id. I'll add a guard right after the lookup: log an error naming contentItem.itemid, set hasErrors, and continue to the next item.

Tests should pin down four things:
- A non-"doesn't exist" error no longer triggers the listing update.
- A thrown exception yields Failed plus an error message.
- A missing channel skips the item and sets hasErrors.
- The date is correct under a non-US culture.